The serial controller puts an extra blank line after every command it sends. When a write fails mid-session, it only logs the error: the connection still looks open and no disconnect notice goes out. Each command should end with exactly one line ending, and a failed write should close the connection and announce it.

Today the send path stores the command in m_strBackupCommand so Retry can resend it. It then calls serialPort.WriteLine(cmd + Environment.NewLine). WriteLine adds the port's own line terminator after the text, which already ends in Environment.NewLine, so the device gets an empty line after each command. It probably reads that as a blank or bad command. Calling Write with the same string sends one terminator and keeps the backup text unchanged.

The catch block only logs ex.Message and gives up. The state stays connected, and no disconnect notice is raised. Calling Disconnect straight from the catch would hang, because Release joins this very thread. So I start Disconnect on a new thread instead. I guard this with m_isSending, so a failure that comes from a deliberate shutdown, which presumably clears that flag first, does not start a second Disconnect. The TCP controllers get the same pattern for their send and receive loops, so behaviour matches everywhere. A test should check that the bytes written end with a single line ending. It should also check that a write failure while sending leaves the controller disconnected and raises the notice exactly once.